On the bid-document page, the PDF preview is sometimes built more than once. Resizing the window, or the layout passes that run while the page is first created, can leave several PdfPreview controls stacked in the file panel. A preview that gets replaced is never fully released, so its browser and signing API stay alive. Resizing also moves keyboard focus through every control on the page. I want the page to hold exactly one live preview at a time, to release a replaced preview completely, and to leave focus where it is during resizing.

UpdateContentBoxSize runs on construction, on handle creation and on every size change, and it ends by calling loadPdfPreview. That method updates zbFilepath and returns early only when the path equals _currentPdfFilePath and panel_File's first child is already a PdfPreview. Otherwise it cleans up on a Task.Run and then calls CreateNewPdfPreview in a continuation on the UI context. Between those two points the panel does not yet hold the new preview, so any layout pass in that window fails the check and starts another cleanup and creation. Several size changes close together can therefore produce more than one preview. I plan to add an _isPdfPreviewLoading field. It is set before the Task.Run and cleared in the continuation after CreateNewPdfPreview, and the early return also fires while it is true. Nothing else in the method says that a build is already in flight, so a flag is the simplest guard. zbFilepath is still assigned before the check, so the save button keeps the latest path even when a call is ignored.

The teardown removes the existing preview from panel_File, calls CleanupBrowserResources, and then relies on a comment saying WinForms will free the control. A control that has been removed from its collection is not disposed by its former parent, so the old preview leaks. I will call Dispose right after the cleanup and correct the comment. The loop still breaks right after Remove so it never enumerates a collection that has changed. The sibling view has the same Remove-then-cleanup pattern and needs the same Dispose call.

setControls calls con.Focus() on every control it rescales. That shifts focus across the whole page on each resize, and the rescaling does not depend on it, so I will drop the call here and in the sibling view.

Tests should check that after the page loads the panel holds exactly one PdfPreview. They should also check that a replaced preview has a null qzApi, both after switching tabs and after a resize reloads the selected tab's file. That second check probably depends on the teardown path clearing qzApi, which still needs a look.